The striker and the runner each carry their own copy of the code that turns a player on the ground to face a point, and each works out for itself which end of the pitch a player is nearer, using the same distance comparison. The two copies can drift apart, so the batsman and the runner could turn or choose an end differently. Both should share one definition of each behaviour. The test helper for bowling-only matches should also be able to stop right after the bowler is chosen, so the tutorial test can stop repeating the steps leading up to it.

Today BatsmanScript has a private faceTowards(Vector3) that calls transform.LookAt on the target with its y taken from the transform's own height, so the batsman turns only on the ground plane. Runner has the same method word for word. In its run method BatsmanScript sets isBatsmanAtKeeperEnd by checking whether the distance to creasePosition(0) is less than the distance to creasePosition(1). Runner's RUNNER_RUN branch writes the same comparison inline to get atKeeperEnd and from that picks runFrom and runTo. Runner already calls BatsmanScript.creasePosition, RunSpeed and WalkSpeed statically, so BatsmanScript is where the shared pitch geometry already lives.

I'll put both helpers on BatsmanScript as internal static methods. faceTowards takes the Transform to turn, because a static method has no transform of its own. isNearerKeeperEnd takes a position. I'm choosing this over a new shared base class or utility file because Runner already depends on BatsmanScript for the crease geometry, and a base class would change the MonoBehaviour hierarchy for two small methods. The comparison stays a strict less-than. A player exactly at the midpoint therefore still counts as nearer the bowler's end, the same as in both current copies, so behaviour does not change. Each call site in BatsmanScript now passes transform, and Runner drops its private copy and calls the shared one.

In the test helpers, ToFirstBall currently starts the bowling-only match, skips through the target and the openers walking in, waits for the bowler select screen and taps continue. After that it skips the tutorial if it appears. BowlingTutorialShowsOnTheFirstTurnOnly repeats those opening steps by hand because it needs to stop before the skip. I'll split the helper. ToBowlerChosen ends at the continue tap. ToFirstBall calls it and then handles the tutorial. The tutorial test then calls ToBowlerChosen and asserts TUTORIAL_BOWLING and that TEX_TUTORIAL_BOWLING is shown. The doc comments need rewording so each describes where its helper stops. Any other tests that call ToFirstBall should be unaffected, since it still reaches the same point.

For verification, the existing match tests should pass unchanged, because this is a pure refactor. The tutorial test now pins down that ToBowlerChosen stops exactly at the tutorial on the first turn. A useful extra check would be that a runner and a batsman standing at the same position agree on which end they are nearer. Facing after a run can be checked by making sure each player faces back toward runFrom on arrival.